The category grid should show each category's icon on any platform. Icon file names are stored with Windows-style backslashes. Where the directory separator is different, the icon is not loaded from that path. The form's calls to the message box and to the column check must also keep building and behaving the same while the shared helpers around them are reworked. Users should still get the same delete warnings and the ca_order check.

When the category grid is filled, the code checks File.Exists(ci_Filename) and then builds a Bitmap straight from ci_Filename. If the check fails, it falls back to a blank 24x24 bitmap. Stored icon names use backslashes, so opening them unchanged only works where backslash is the separator. I want the Bitmap to get the name with every backslash replaced by Path.DirectorySeparatorChar. On Windows that replacement does nothing, so behaviour there is unchanged. One thing still needs a look: the File.Exists test runs on the raw name. On a platform with a different separator, that test may already send the code to the blank bitmap. A test should load an icon whose stored path has backslashes and check that a real image appears in the icon cell.

The other edits are in the delete-category confirmations and the ca_order check. These call infoBox.Display and db_manage.columnExists with named arguments such as message:, caption:, button1Text:, maxSize:, dbDefault: and force:. I'll pass the same values positionally, so the calls no longer depend on parameter names in helpers that are being reworked. This only holds if the parameter order is message, caption, button1Text, button2Text, maxSize for Display, and table, column, default, force for columnExists. I still need to confirm both signatures. Tests should check that the "used by N favourites" warning and the plain "Delete category?" prompt still return Yes/No correctly. They should also check that ca_order is created with default 0 when it is missing.